In the debug-handle helpers, the local that holds the assigned or looked-up handle is named `out_val`. The name is generic and reads like a parameter. It should be renamed to say what it holds, so the code is easier to read. Behaviour must not change.

`AssignNextDebugHandle` takes the next value from `s_NextDebugHandle` and post-increments it. It stores that value in `s_DebugHandles` for the object, logs it when `Verbosity` is at least `LogLevel.Verbose`, and returns it. `GetDebugHandle` creates the dictionary if it is null, tries `TryGetValue`, and falls back to `AssignNextDebugHandle`. Both methods keep the result in a local called `out_val`. That name describes how the variable is filled (an `out` argument), not what it is, and in `AssignNextDebugHandle` it is never used as an out argument at all.

I'll rename it to `handle` in both methods, including the `out handle` argument and the debug log call. This is purely local, so callers and signatures stay the same. The wrap-around and sign handling of `s_NextDebugHandle` above is left as it is. Nothing new to test: existing behaviour, such as the same object getting the same handle on repeated `GetDebugHandle` calls, should still hold. A successful compile is the main check.